The project classes in QuameTix.Projects report every caught exception through DrabeTix.WriteError, a class whose name says nothing about logging. This happens in the pre-XBL actions, the data-grid loading, the change-of-value parsing, the update/ask line builders and PopulateProjectFromDataGridView. Error reporting should go through a clearly named session logging point instead, so it is obvious where failures end up and logging can be maintained separately. The failure handling itself must not change: the messages written, the values returned and the error text shown to the user all stay as they are.

Every catch block in this file hands the exception to DrabeTix.WriteError, and all but one then return or set a fallback. ParseChangeOfValue sets id and value to -1. CreateUpdateValueLine and CreateAskValueLine return an empty string. The array variant returns two empty strings. The data-grid path sets errorMessage from Properties.Resources.message_errorDataGrid plus ex.Message, nulls rows and returns false. PopulateProjectFromDataGridView returns false. Nothing about those fallbacks is wrong. The problem is only that logging is tied to DrabeTix, which reads like a catch-all helper rather than a logger. I want the call sites to name the session log directly.

The calls use four shapes: WriteError(Exception), WriteError(string, Exception), WriteError(string) and WriteError(string, int) with 0. This file passes 0 in several builder methods, while most sibling project files call the same message with no second argument. It is unclear what the integer means, so SessionLog needs all four overloads, and each must do what the DrabeTix one did. Otherwise messages could quietly change or drop. I considered leaving DrabeTix.WriteError in place as a forwarder, which would avoid touching all these files. But the call sites would still point at the wrong name, so I am switching them outright. The same pattern repeats across many sibling project classes, including the ones that release UpdateSignalsMutex in their catch. Every one needs the same swap, and I still need to check the project for any remaining DrabeTix.WriteError callers before deciding what happens to the old method.

A test should force each catch path and confirm two things. First, exactly one entry reaches the session log, with the same text as before, including the "ParseChangeOfValue " + line + ": " prefix. Second, the fallbacks are unchanged: -1/-1, "", the two-element empty array, false, and null rows with the resource-based errorMessage. For the mutex-holding variants, it should also confirm the mutex is still released on failure.